When the charge rate page loads an existing record, it looks up the charge group name by splicing the stored group code straight into the query text. A code containing an apostrophe breaks the lookup. The code should be passed to the database as a value instead.

In the else branch, the page calls oDBEngine.GetFieldValue on Master_ChargeGroup. The where clause is built by concatenating t[0, 13] between single quotes after ChargeGroup_Code=. The result fills txtGroup.Text as "Name[Code]", and the raw code goes into txtGroup_hidden.Text. Because the code is pasted into the SQL text, any quote in it changes the statement, and the lookup fails or returns the wrong thing.

I'll replace the quoted literal with a named placeholder, @ChargeGroupCode, and pass a SqlParameter holding t[0, 13]. This fixes only this call site and leaves the select expression and the ChargeGroup_Type='2' filter untouched. Escaping quotes by hand inside the string is the alternative the current style suggests, but it is fragile. I still need to confirm that GetFieldValue has an overload taking trailing SqlParameter arguments, and that System.Data.SqlClient is imported in this file. A test should load a record whose group code contains an apostrophe and check that txtGroup shows the right name and code.